Closing the whiteboard can crash. Dispose frees every object and the off-screen bitmap while a paint started by a timer may still be running on another thread, so that paint draws into freed objects. Dispose should wait for a running paint to finish.

Right now Dispose walks WB_Objects_Indices and disposes each WBObject in WB_Objects, then disposes offScreenBmp, and it takes no lock. A paint can run meanwhile from a timer. The test helper's comment suggests DoPaint skips a paint that comes within 30 ms of the last one and then paints 30 ms later instead. That deferred paint can land while the form is closing and touch a bitmap or object that is already freed. The fix is to hold lock(this) around the whole body of Dispose so it cannot overlap a paint.

This only helps if the painting path locks on the same object (this). I still need to check that DoPaint and the timer callback do, and add it where they don't. The lock also has to cover both the loop and offScreenBmp. After Dispose the board still cannot be painted, so a paint that gets the lock after Dispose has to notice that and stop rather than draw. A test should close a client while a deferred paint is pending and check that nothing throws.